Much of this helper module calls routines and reads fields whose names, such as anz, aoi, bfp, bnd, ajb or ajf, say nothing about what they do. That makes the plug-in lifetime code, the tree-iterator helpers, the app-domain start-up and shut-down logic and the lock helpers hard to review or safely change, and the doc comments inherit the same unclear names. Every one of these should carry a name that states its purpose, and the comments should read in those terms. Runtime behaviour must stay exactly as it is.

Right now the wrappers in Module1 are readable, but what they call is not. Construct for RWMaxPlugin ends in anz(a). Destruct calls aoi(ps) and then delete(a). ShowOptions calls aoj(ps) only when the dialog returns OK. The set iterators' PreIncrement and PreDecrement cast to tree const-iterators and call bjc, bjd, bke and bkf. On the start-up side, IsInitializationNeeded tests blu() and blv() against the flags ajb and aje, and the domain teardown decrements ajf and calls bmp when that count reaches zero. To follow any of this you have to open each callee separately, and the summaries describe behaviour through the same unclear names ("bmp runs only when the count ajf drops to zero").

The fix is a plain rename. Each symbol gets a name that matches how it is used. The plug-in, shader, animation, material and geometry constructors become ConstructRW…. The vector and tree teardowns become Destruct…Vector or …Tree. The four tree steps become Increment/Decrement…TreeIterator. aoj becomes UpdateLogLevel. For the domain state, ajb, aje, ajd, aji and ajf become DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative, DefaultDomainNeedsUninitialization, DefaultDomainStartedNativeRuntime and InitializedDomainCount. The callees become HasPerProcessInitialization, HasNativeInitialization, InitializeDefaultDomain, RunInitializationSteps and UninitializeAfterLastDomain. The lock helpers become StoreLockObject, GetLockObject and DestroyLockObject. The exit-list fields set up after InitializeLock (begin, end, and a size of 32) take the __onexitbegin_m, __onexitend_m and __exit_list_size_m form, which the surrounding __native_startup_state code already uses.

I could leave the names alone and only expand the doc comments. But the calls would still say nothing at the point of use, and any new comment would drift as soon as someone edits the code. Another option is to wrap each opaque routine in a well-named forwarder. That doubles the number of symbols and leaves the old names visible. Renaming the definitions and every use together is the only way the code ends up describing itself.

Several things need care. Many wrappers here are overloads called Destruct, Construct, PreIncrement and PreDecrement, so each new name has to be unique within the partial class and must not clash with an existing overload or field. That is why the names are type-specific, such as DestructMaterialTree and DestructObjectTree. The definitions of these symbols probably live in other parts of the partial class or in other files. Those files change with this one, and I still need to check that every reference moves, including any reached through attributes or function pointers. The lock reference count in RemoveLockRef is untouched; only the helper it calls at zero gets a new name. Likewise the Interlocked calls simply take ref to the renamed field.

The doc comments also need work, not just a search-and-replace. The comment on IsInitializationNeeded should state the two conditions in words: per-process initialisation has not run, or native initialisation has not run while native startup is still uninitialized. The comments on UninitializeDefaultDomain, the domain teardown, the constrained-finally increment, ShowOptions and RemoveLockRef should name the new identifiers so that they read on their own. Some of them need re-wrapping to keep their line width.

Since nothing should change at runtime, the main check is that the whole project builds with no unresolved or ambiguous references. After that, existing tests should pass unchanged. A focused test should confirm that the domain init/uninit path still increments and decrements the count symmetrically. It should also confirm that UninitializeDefaultDomain clears the per-process and native flags, and resets native startup state only when the runtime-started flag was set. Finally, AddLockRef and RemoveLockRef pairs should still release the lock object at zero.